Every mod setting type (bool, int, float, dropdown, product) takes its identifier through a constructor parameter called plainly `name`. Callers use it as a named argument. It should be called `settingName`, the same way on every setting type, so the API reads clearly. Validation behaviour must not change.

Today each setting constructor, including ModSettingInt's, takes `name` and rejects it with "Name is required." when `string.IsNullOrEmpty` is true. It then assigns it to the `Name` property. Description falls back to empty, and for ModSettingInt the min/max check comes before the assignment and clamping follows. The parameter is just a bare `name` next to the `Name` property, which is probably why it reads ambiguously to callers. I am renaming only the parameter to `settingName`. The property, the exception message and the range logic stay as they are.

Renaming a parameter breaks any caller that passes it by name. ModSettingBool.Deserialize uses `name:`, so it has to become `settingName:`. The other Deserialize methods, the tests and the mod code that build settings with named arguments still need a search. I do the same rename in ModSettingFloat, ModSettingDropdown and ModSettingProduct so the API stays uniform. A test should build each type with `settingName:` as a named argument and check that `Name` comes back. It should also check that an empty or null `settingName` still throws ArgumentException, and that serialize/deserialize round-trips.